When a form is requested as modal and it runs on a separate thread with its own DPI awareness context, the caller gets control back as soon as the form is up, not when it closes. Modal callers should block until the form is closed.

The outer method works out a best DPI awareness context for the current thread. If that context is not DPI_AWARENESS_CONTEXT_INVALID, it hands the form factory to RunFormInThread. That method starts a background thread, waits on a ManualResetEventSlim, and returns the form once the other thread signals. The comment says so: the caller gets the form back while it is still running. The outer method already has an isModal value, but this path never uses it, so a modal request acts as modeless and the caller moves on while the dialog is open. The other path probably respects modality already; that still needs a look.

I'll pass isModal into RunFormInThread. After the event wait, a modal call also joins the thread. The thread probably exits only when the form's message loop ends, which is when the form closes. Waiting on the event first keeps the form reference assigned in both cases. A test should check that a modal call returns only after the form closes, and that a modeless call still returns while the form is open.